The proxy diagnostics test creates the installer's shared data folder under CommonApplicationData itself and then deletes it again. This works against the real host, which makes that folder. The folder should be set up once for the whole test run, as the installer host would do it, not by each test.

Today the test works out issuesDir under CommonApplicationData\Galbemex\Galbemex Installer. It records which of that folder and its parent do not exist yet, creates issuesDir, and in finally deletes opgConfigFilePath.txt and then removes whichever folders it made. The library writes into that folder without creating it, because in production the installer host makes it (its logs go to Galbemex Installer\Log). So the per-test create and delete is the test standing in for the host. It can also fail: Directory.Delete throws if the folder is not empty, for example if something else has written there.

I will move the host's part into a custom xunit test framework that subclasses XunitTestFramework, register it with an assembly TestFramework attribute, and have its constructor create the folder once before any test. The test itself then keeps only the cleanup of its own file and the temp dir, and it stops removing the shared folder. The folder stays after the run, like it would on a machine where the installer has run. The test should still check that opgConfigFilePath.txt is written into that folder.